In the GridEX code, several fields still carry meaningless names such as akz, zs, ake and ajy. This makes the column auto-resize and column-set navigation logic hard to follow and easy to break. They should get descriptive names, with no change in behaviour.

In this file, a loop over the tables in xv sets table.akz = true before calling n(). The column-set navigation property reads and writes a backing field called zs, and when the value changes it calls ColumnSets.d() on every table. akz is a per-table flag. AutoSizeSingleCellColumns and AutoSizeColumnSets clear it, and the layout pass checks it to decide whether to call AutoSizeColumns. So it really means "this table needs layout", and I'll name it needsLayout. zs becomes columnSetNavigation to match its property.

This is a rename only. Since akz is read and written from several places, every reference has to move together or the build breaks: the resize handlers, OnClientResize, the root-table reset, the RowHeaders setter, the layout pass and the table's own auto-size methods. The names d(), n() and xv stay as they are here. Tests should confirm that auto-resize still refits columns after a client resize or a column resize, and that changing column-set navigation still updates each table's column sets.